The event sink methods in DNSTools pass their arguments on to the registered delegates through explicit casts such as (global::System.Int16)a and (global::System.String)b. These casts do nothing. The parameters already have those types, because short and Int16 are the same type, and so are string and String, bool and Boolean, and int and Int32. The casts add noise, hide the simple forwarding each method does, and mislead readers into thinking a conversion happens. The goal is for every forwarding call to pass its arguments straight through, with the same runtime behaviour as today.

Each handler in DNSTools does the same thing. If its delegate field, such as m_EFEnrollProgressDelegate, m_AcoProgressDelegate, m_LmoFinishedDelegate or m_ProcessingFailedDelegate, is not null, it invokes the delegate with a, and with b where the handler has one. Otherwise it drops into an else branch. Before invoking, it casts each argument to a fully qualified System type: Int16 and String for the progress callbacks, Boolean for the finished callbacks, Int32 for ProcessingFailed, and String for OnWarning. A comment on the first handler already says the casts change nothing at runtime and that arguments reach the handler as they arrived. I take that as the premise. The parameters are declared with the C# aliases of those same types, so each cast is an identity conversion.

Since identity casts compile away, dropping them keeps both behaviour and overload resolution the same. The delegate signatures stay as they are, and each call still binds to the same Invoke. Once the casts are gone, the explanatory comment has nothing left to explain, so I remove it too. I considered keeping the casts and adding the same comment to every handler. That would document noise rather than remove it. I also considered rewriting the null checks with the ?. operator. That would change the if/else structure around the else branches, which is outside this cleanup, so I leave the control flow alone.

The one risk is a parameter whose declared type is not actually the cast target, for example an int parameter forwarded as Int16, or an object parameter cast to String. In that case removing the cast either fails to compile or changes which conversion runs. I still need to check each handler's parameter list against its delegate's signature to confirm they match exactly. The compiler will catch any narrowing that stops being implicit, so a clean build is the main check. Nothing outside these forwarding calls needs to change.

For tests, I would register a delegate on each event, raise the event with known values, and assert that the delegate receives exactly those values. That includes the edges: short.MinValue and short.MaxValue, a null string, and false as well as true for the finished callbacks.